The options panel that builds the title label, the include, heading, group-heading and all-pages check boxes, the two heading text boxes and their note labels still fetches its display strings through the old localization entry point. The project is moving every view to one shared string lookup. This panel has not moved, so it is out of step with the rest of the UI and probably no longer compiles. It should take its captions and placeholders from the same lookup as the other editors. Every control should show the same localized text as before, with no change to layout or behaviour.

Right now this constructor creates a StackPanelModel and fills it with controls. Their user-facing text comes from `Localization.Get(...)`. That covers the title StaticTextModel, five CheckBoxModel captions (include, heading, group, groupHeading, allPages), the placeholders of the two TextBoxModel heading fields, and the two note labels that sit under the heading panels. The keys passed in are empty strings, and I am keeping them exactly as they are. Only the class that resolves them changes.

The reason is a project-wide move of the localization entry point to a static `Localizer`. In the other editors I am touching, `Localization.Translate` and `Localization.Localize` calls become `Localizer.Translate` and `Localizer.Localize`. Some of those files import a `Quaratia.Localization` namespace. I suspect a type named `Localization` sitting next to a namespace of the same name is part of why the old name has to go, but that is an inference. For this file the lookup lives in `Quaratia.International`, so I add that using directive and switch every `Localization.Get` to `Localizer.Get`. The method name `Get` stays the same here, so each call site changes by one identifier.

I could leave the using list alone and fully qualify each call as `Quaratia.International.Localizer.Get`. That would add noise to ten call sites and would not match the other files, which all import the namespace at the top. A using alias that maps the old name `Localization` onto the new class would also avoid editing the call sites. But it keeps the old name alive and confuses the next reader, so I want the real name at each use. Some of the other editors in this change also move from `GridLength` to `GridSizing.GridSize` and import `V0H`. This file does not touch grid sizing, so it needs neither.

Edge cases are few, but I need to check them. After adding the import, I have to confirm that `Localizer` is not ambiguous with anything brought in by `Quaratia.Platform` or `Quaratia.Platform.Panels`. I also have to confirm that no remaining reference to `Localization` in this file resolves to something unexpected. The two note labels set `Text` inside an object initializer that also sets `Margin = new Thickness(0d, LayoutSize.IndentWidth, 0d, 0d)`, and only the `Text` part changes. The comment about the 20-unit left margin on the heading text boxes, the `Width = 120d` values, the `LayoutSize.ItemSpacing` spacing and all the `CheckedChanged` and `TextChanged` subscriptions stay untouched.

Beyond this file, I still need to look for any other caller of `Localization.Get` in the same project. If the old class is being retired, a leftover call will stop the build. If it is kept for a while, a leftover call will quietly bypass the new lookup. The rest of the panel, from `tree_pages` onward, still needs a look for further string lookups.

A test should build the panel and check that each of the ten captions and placeholders equals what `Localizer.Get` returns for its key. It should also check that the panel's children and their margins match what they were before. A compile check across the project, with no `Localization.Get` references left, covers the rest.